The global note of a liked-movie evaluation loses its fractional part: ratings of 4 and 3 come out as 3 rather than 3.5, so users see a lower note than they gave. The note should be the exact average of all ratings. The tag phrase used in film descriptions should also be checked for two and four tags, not only three.

In MovieLikedEvaluatePack.GetGlobalNote the code sums every element's Degree and divides by Elements.Count. Both are integers, so the division truncates before the value is returned, and 4 and 3 give 3. The comment above says the average divides by the count of every rating, not only General ones, and that rule should stay. I could switch to Elements.Average, which does the same over all elements. Casting the sum to double is a smaller change that keeps the comment and code matching. One edge case needs a look: with no elements, integer division throws, but double division yields NaN instead. Callers probably check IsVoted first, but I should confirm that.

The test builds a pack with two items, Degrees 4 and 3, and expects exactly 3.5. For GetTagChainNames I want to fix the phrasing beyond the three-tag case: two tags give "'polar' et neige", and four give every tag but the last quoted, comma-separated, then "et" and the last tag unquoted.